Author category ids are written as bare numbers throughout the author and subject view models. The literal 2 means organisation and 3 means conference, and the same convention recurs in searches, display text and category checks. That makes the code hard to read and easy to get wrong. I'd like every such use to refer to the category by name, while the behaviour stays exactly as it is.

Right now this constructor builds four QualificatifsViewModel instances. The three name levels (Noms[0], Noms[1], Noms[2]) are each passed the literal 2, and the conference qualifiers on ExtModel.Congres are passed 3. Nothing says what those numbers stand for. Among the clues are comments elsewhere that say "category 1 is a person" or "category 3 limits the search to conferences". The same convention is repeated as raw literals in the signalétique dispatch on Data.IdCategorie, in IsCategoriePersonne, in the search ReinitInternal overrides and in the display-text builder. That is the real need: one named source for the person, organisation and conference ids, used at every site, instead of fixing only this file.

I'm using named constants under Constants.Auteur.Categorie: IdPersonnePhysique, IdCollectivite and IdCongres. I'm not using an enum, because IdCategorie is compared directly and QualificatifsViewModel already takes the raw id. One call site even casts with (byte)1, so the parameter is probably a byte. The constants therefore need to keep that same numeric type so that no casts or overload changes appear. Category 0 ("unknown") is left as a literal in IsCategorieInconnu, and that case is out of scope.

Nothing should change at runtime. A test should check that the constants still equal 1, 2 and 3, and that each QualificatifsViewModel here receives the same category id as before.